In the printed report, the footer and the header info block (creation date, device, article number, serial number, unit, the article/description rows, the two text rows and the comment box) take their text size, and the footer rule its height, from the left page margin value. Changing the left margin therefore also changes how big that text prints and where the footer line sits. The margin should only affect horizontal layout. These elements should print at a fixed size of 10, and the footer rule at a fixed height of 10, whatever margin is configured.

The footer routine first draws a horizontal rule with the three-argument form of DrawWaagr, passing XRandLinks, XRandRechts and then XRandLinks again. It then draws three DrawText calls at a y of 6.3: the date on the left, D.sPrtFusszeile plus the title in the middle, and the page counter on the right. The header info block uses DrawText with the same argument layout for the creation date, device name, article number, serial number, unit label, ProtArtikel/ProtBezeichnung and ProtText1/ProtText2. D.ProtKommentar goes through DrawTextInBox. In every one of these calls the argument after the position is XRandLinks, the left margin.

From how the calls are laid out, that slot in DrawText and DrawTextInBox is probably the font size, because font, colour and justification follow it. In the footer DrawWaagr the first two arguments are the horizontal extent, so the third is probably the vertical position of the rule. In both cases a horizontal margin constant is feeding a value that has nothing to do with the margin. It may print acceptably only because the margin happens to have a usable number. Move the margin and the text grows or shrinks and the footer line slides up or down. That coupling is the bug.

The fix is to pass a fixed 10 in those slots. The footer rule then sits at a y of 10, above the footer text at 6.3, and all these labels print at size 10 regardless of margin. The x coordinates stay as they are: XRandLinks + 2, XRandMitte ± 2 and XRandRechts - 2 are real uses of the margins and remain correct. I considered adding a named constant such as a default font size. The surrounding drawing code already uses bare literals throughout, though: 6.3, 35.7, 0.2 line widths and offsets like 66 and 90. A literal 10 fits that style and keeps the change narrow. If a shared text-size setting is wanted later, it can be pulled out then.

The footer rule and the footer text are separate concerns that happen to share the number 10 here. I am not tying them together, because the rule's height and the font size might diverge later. If XRandLinks is currently 10, printed output won't change at all and the fix only decouples the two values. If it is something else, the text size and footer line position will change visibly. Either way, after the fix they no longer track the margin. DrawTextInBox for the comment box needs the same treatment so the comment prints at the same size as the text around it. Otherwise it would still scale with the margin.

There may be other DrawText, DrawTextInBox or DrawWaagr calls in this file, outside these two regions, that pass XRandLinks in the same slot. I still need to look for them and decide whether they fall under the same mistake. The four-argument and longer DrawWaagr calls that already pass an explicit y (YOben - 66, - 71, - 76, - 90) and line width 0.2 are fine and stay as they are.

A check should print a report with the current margin and then again with a different XRandLinks value. The header labels, comment box and footer text should keep the same size, and the footer rule should keep the same height, with only their horizontal placement shifting with the margin.